`randomList` in `startInit` assigns its input to a local named `a` before shuffling. That reads as if the method works on a copy, but it still shuffles the caller's list. The code should plainly show that the list is shuffled in place and returned, with no change in behaviour.

Today `randomList` does `List<String> a = theList` and then swaps through `a`. That copies a reference, not the list. Every swap driven by `UnityEngine.Random.Range(0, a.Count)` changes the caller's list, and the method returns that same object. The name `a` hides this. A reader could assume the original stays untouched and build on that wrongly. I'll drop the alias and work on `theList` directly, so the in-place mutation shows in the code. The loop bounds and the swap stay exactly as they are.

I'm not adding a real copy, such as `new List<string>(theList)`. That would change behaviour for any caller that relies on its own list being reordered, and this is meant as a clarity-only cleanup. Callers still probably deserve a look to confirm none of them expects a fresh list. Nothing else needs editing. An empty list still returns unchanged, and a null list still throws on `Count` as before. A test should check two things: the returned reference is the same object that was passed in, and its contents are a permutation of the original elements.